Every lab-object script sets its position, velocity and Euler-angle limit modes with bare integers like 0, 1 and 2. A reader has to remember or guess what each number means, and the nearby comments don't agree. One comment in the beaker script says 1 is range limiting centred on 0 and 2 is upper/lower limiting. Another says 1 is one-way velocity and 2 is two-way. The limit-mode assignments should state their meaning through named values, using the project's existing names for "no limit", "fixed" and "interval". Behaviour must not change.

This test-tube stand script sets limitPXType through limitEZType with literals. Position X and Z get 2, position Y gets 1, Euler X and Z get 1, and Euler Y gets 0. The drag handler later switches limitPZType between 2 and 1. That happens when the object is on the "ObjectHard" layer and Lab3D.mouseState is 1. It depends on whether a LinkByPoly link resolves to a live object through Lab3D.FindLinkedToByType and FindLabObjectByGuid. In the linked case it also pins z to the linked object's position. None of these numbers says what it does, and the comments scattered across the lab scripts describe them inconsistently. So the real problem is readability and the risk that someone picks the wrong mode.

My plan is to swap each literal for ConstLimit.LIMIT_NONE, LIMIT_FIXED or LIMIT_INTERVAL, mapping 0, 1 and 2 in that order. An enum would be tidier, but the limit*Type fields are probably plain ints, and the same pattern runs through many scripts. Changing the field type would touch far more code and any serialized data. Named constants keep the int values, so behaviour and stored values stay exactly as they are. I still need to confirm in ConstLimit that the three names carry exactly 0, 1 and 2. If they don't, this becomes a silent behaviour change.

The linked-versus-unlinked branch keeps its logic; only the constant names change. The same substitution has to go into every other lab script that assigns these fields, including the velocity ones (limitVXType and friends). Any stale comment describing the old numbers should then be checked against what the limiter does. A test should assert that, for this object, the resulting limit types equal the old integers. In particular, limitPZType should read 2 when there is no live LinkByPoly link and 1 when there is, with the z position snapping to the linked object.